The fatality scripts pick out the ragdoll's torso segments with bare integers: 6, 7 and 8. This happens in Poisonality's part lookups and acid sprite calls, and in the torso checks of the other fatalities. A reader cannot tell what these numbers mean. If the part type numbering ever shifts, every copy has to be found and fixed by hand. The three torso types should be referred to by a readable, shared name, and runtime behaviour should stay exactly as it is.

In Poisonality, Start fetches the three body parts with GetPartByType(6), (7) and (8) and keeps their GameObjects as m_body0 to m_body2. The acid coroutine then loops three times. On each pass it sets each body's sprite from SkinManager.instance.skin.GetAcidSprite, passing the same 6, 7 and 8 along with the frame index. The same literals also appear in Plasmality, Rocketality, Monstrality, MonstralitySensorFloor and FirealityHitSensor. The problem is not a bug. The body-type numbers are simply duplicated magic values, and nothing ties them to RagdollPart, which owns part typing. I will replace them with named constants on RagdollPart: T_BODY_0, T_BODY_1 and T_BODY_2. Those names will be used at every lookup site, at the acid-sprite calls, and in the comparisons against GetPartType().

I prefer constants on the class to a new enum. GetPartType() returns an int, and both GetPartByType and GetAcidSprite probably take ints. Integer constants therefore fit every call site without casts or signature changes. The one requirement is that the constants keep the values 6, 7 and 8, because existing prefabs and skins are likely keyed to those numbers. I still need to check that RagdollPart declares them with exactly those values, and that no other file uses the literals for the torso. A test should confirm that GetPartByType(RagdollPart.T_BODY_0) through T_BODY_2 return the same parts that 6 through 8 did, and that the sensors still react to torso contacts.